Some resource tests are flaky. After advancing simulated time with Pass, they check the run count before the worker has gone idle, so the count can be read too early. The error-log check also matches a message prefix, not a whole line, so it can be fooled. The tests should be deterministic and as strict as they look.

In the run-counting test, most steps call Pass and then WaitIdle(t) before asserting on runs. Three spots skip the wait: after Pass(2000), and after the Pass(10000) that follows Export("Halt") and Export("Stop"). There the assertion can race the task thread. That holds most of all for Halt and Stop, where I expect runs to go up to 2 and then 3, so the count may not have changed yet when it is read. The fix is to add WaitIdle(t) at each of those spots, which matches the pattern already used elsewhere in the test. Adding a sleep or retry loop would only hide the race, so I won't do that.

In the slow-cycle test, Assert.Contains on "... message Slow" would also pass if the logged text went on after "Slow" on the same line. I'll append System.Environment.NewLine so the check pins the line as ending right at "Slow". I'm using Environment.NewLine rather than "\n" so the test still holds on platforms whose line ending is "\r\n".